When the game starts, it never checks the server for newer resource packages. It loads straight from whatever package lists are on the device, so updated assets published to the update address never reach players. At startup, when an update address is configured, the game should fetch the server's package lists and compare them with the local ones. If that fails, it should stop with a visible failure message instead of continuing on stale data.

Right now `Start` only kicks off the `Initialise` coroutine. After the string table check, `Initialise` goes straight to the CSV loading stage. Nothing initialises the SDK, and nothing consults an asset bundle URL. I need the SDK set up first, because the update address lives in `SdkInterface`'s data. So `InitSdk` goes at the top of `Start`, before the coroutine begins. Then, between the string table step and the CSV step, I run the update only when `AssetBundlesUrl` is non-empty. That way builds without an update address keep their current behaviour.

I download each list type separately by looping over `UAB_LIST_FILENAMES` and casting the index to `UabInfoListType`. I could request every list in one `DownloadUabInfoLists` call, but going one at a time lets me advance `m_fInitializationPercentage` per list and give the player progress. Each call gets its own `SyncOperation`. If a call finishes without `IsDone`, I set the failure description and `yield break`, so initialisation halts. This relies on the list enum order matching the filenames array, which I should check. The new description constants need adding to `ConstString`.